Selling a finished product has a few faults. The companies that buy it never show up among our clients. A salesman who leaves after making a sale breaks save and load: after a reload his projects no longer point to him, though he should keep his commission. Random clients almost always get a difficulty of 0 or 1 instead of a fractional value. The technical skill a sale needs is worked out from the wrong skill. All of these should behave correctly and keep working across save and load.

Right now, when NextMonth sells a product, it creates a project with a random client but never adds that client to Clients. An accepted lead does add its client, so buyers should follow the same path. Client.GetRandomClient rounds random.Next(min, max)/1000 to an int, which collapses the intended fractional range. The product's sales project takes half of PeopleSkillRequirements as its technical requirement, not half of TechnicalSkillRequirements. Save only writes rows for current employees. Load then matches SalesmanID against Employees, so a fired salesman's projects and leads lose him. I'd rather not keep fired staff in Employees, since that affects payroll. Instead, Save writes an extra employee row for any salesman on Projects or Leads who has no row yet. Load, when no current employee matches, loads the salesman from that row. The check against the existing rows keeps one salesman on many projects from being written twice.

The test builds a company with one productive sales rep and a finished product that has set skill requirements. It runs a month, fires the rep, and expects five projects. After a save and reload, it checks that clients and salesmen match, every salesman is the leaver, client difficulties fall inside a fractional range, the technical requirement is 20, and the management requirement is half the product's, rounded.